The operator record behind the Base_Operators table does not exist yet. Login, password changes, the operator form and the new user tests have nothing to load, save or hash. The project needs an operator entity that maps the table's columns: login name, password hash, position (user group), phone, online flag, login count, state, remark and last-change fields. It must carry its salt record and turn a typed password into a stored hash. It must also serve as the identity the user manager holds, including a guest identity before anyone logs in and the built-in service user.

The file already ends with MaxUserExtendDA, which is built on the SqlServer connection from MyHub.mBase like the other data-access classes. The operator entity itself is missing. The tests already expect to fill an operator from MaxUserDA.getEmptyData, give it a new fGID, name, group and password, hash it and insert it. They then read it back with getUserByName and compare the salt through mUserExtend. Until the entity exists, none of that compiles, and UserRule has no identity object to hold.

I'm modelling it the way Department is modelled: an EntityBase with DBTable("Base_Operators") and DBField attributes per column. fGID is the key, and OperatorID is unique and searchable through DBCondition. fUserGroup is nullable and searchable, and it holds the position name, which matches Department.fDeptName. State is a StatusEnum with a read-only StateText from EnumProvider.getBaseDataStateText, mirroring fStateText. OperatorPWD gets mNotRecordLog so the hash is kept out of the change log. A parameterless constructor stays because the data layer needs one to materialise rows.

For the password, I keep the typed text in a plain mNewPWD field that is not a DBField, so it is never persisted. createHashPassword runs MEHash with MD5 and UseSalt. It writes the hash to OperatorPWD and copies fGID and SaltValue into mUserExtend, which is the Base_Operators_Extend row. That order matters. The caller must set fGID before hashing, as the test does, or the salt row gets the wrong key. Keeping the salt on the entity lets the DA insert or read both rows together, though whether delete also removes the extend row is up to MaxUserDA and still needs a look. The test asserts the count is zero afterwards.

For identity, I implement IIdentity directly on the entity rather than wrapping it in a separate class. UserRule can then treat the loaded user as the identity. IsAuthenticated is a private flag set only through setAuthenticated, so loading a row never marks anyone as logged in. Name returns OperatorID and AuthenticationType is "DalnoLix". A second constructor takes a type: 1 builds the "Guest" identity that stands before login, and 2 builds the built-in "svcadmin3" user. Both get Guid.Empty and the natural state, and neither has a password hash.

The tests should pin down several things. A wrong password and an unknown user both return "用户不存在或密码错误", and the right password returns an empty string and sets IsLogin. ModifyPwd rejects a wrong old password, and the new password is the one that works afterwards. A user saved with g_eInvalid gets "用户帐户已禁用". The salt read back equals the salt written, a modified phone survives, and deleting leaves no Base_Operators_Extend row for that fGID.